Two people editing the same calendar event can overwrite each other without notice: an update sent with an out-of-date concurrency value still goes through. An update built from a stale copy of an event should be refused, and the saved event left as the newer edit wrote it.

The event update in EventsDAM probably either matches the row on EventID alone or never advances the event's concurrency value. Either way, a second edit carrying the same concurrency value as the first still succeeds and replaces the newer title. I want the update to change the row only when the stored concurrency value equals the one the caller passes, which is probably the last argument of Update. The same statement should then advance that value. When no row matches, the result's Action should be false. Reading the row first and comparing in C# would leave a gap between the check and the write, so the match belongs in the update statement itself.

The first update with a fresh value must still succeed. Reusing that value must fail and leave the row untouched. Other update paths, such as file descriptions, already refuse an edit that carries a stale concurrency value. The test should create an event and update it once. It should then repeat the update with the same concurrency value and check that Action is false and that EventTitle is still "Standup moved".